If I check a subset right after picking a font, before the font's render has finished, the preview sometimes stays blank and the subset's row never appears. Checking a subset immediately after choosing a font should reliably draw that row in the preview.

GenerateBitmap starts each render on thr, and first aborts the previous render, but only when thr.ThreadState equals ThreadState.Running. A render that has finished drawing and is waiting for the UI thread to take its bitmap is probably in a wait state, not Running, so it survives. When it resumes, it clears the completion callback, and the callback it clears belongs to the render that was just started. That render's bitmap never reaches the preview, and PictureBoxPreview.Image stays Nothing. Checking thr.IsAlive instead covers every live state, so the earlier render is aborted before the new one starts. I'll update the comment to say why.

For the test, I set comboFontName.SelectedItem directly to "DejaVu Sans Mono" rather than going through ChooseFont, which probably waits for the render to complete, and then check "Basic Latin" at once. It asserts the preview image is not Nothing and that its size is 95 times CellW wide by 16 high.